The lesson test theory in LessonTests does not run lessons 6, 7, 16, 17, 26 and 27. Those lessons should now be covered, so that regressions in them are caught the same way as in the lessons already listed.

The theory in LessonTests is driven by a list of InlineData entries, one per lesson number. Today the list jumps from 5 to 8, from 14 to 19, and from 25 to 28, so lessons 6, 7, 16, 17, 26 and 27 never run through this test. Other numbers, such as 15, 18, 20, 23, 24, 29 and 31, are also absent. Those are probably left out on purpose or not yet supported, and I leave them alone. I add only the six lessons that now need coverage.

Adding InlineData entries is the lightest fix and matches how every other lesson is covered. A separate test method would duplicate the theory body for no gain. I keep the list in ascending order so the gaps that remain stay easy to spot. The new cases must pass the same assertions the theory applies to the other lessons. If they fail, the underlying lesson content or support for it probably still needs work elsewhere, and I should check that before relying on the new entries.